In the code that copies the last form size into the driver's stored form-size table, a local variable named `count` holds the last index, not a count. Readers can take it for the number of entries and misjudge the indexing. The variable should be renamed so its name matches what it holds. Behaviour must not change.

The block stores `dorrelorFormsSizes.GetUpperBound(0)` in a local called `count`. It then uses that local to index `dorrelorFormsSizes` and copy `xval` and `yval` across from `DorrelorFormSize`. `GetUpperBound(0)` returns the highest valid index, one less than the length, so `count` is a misleading name. Someone maintaining this could think it is the length and worry about an off-by-one, or write a new loop that uses it as a bound. I'll rename it to `lastIndex`, which says what it is and matches the comment above about copying only the last entry.

I'm keeping the change to a pure rename. The right-hand side still calls `GetUpperBound(0)` again to index `DorrelorFormSize`. Using the local there would be tidier, but that is a separate cleanup. The existing comment already covers the bounds assumption on `DorrelorFormSize` and the catch that leaves the form open, and I'm not touching that behaviour. Nothing outside this block uses the local, so no other code needs changing. Behaviour stays identical, so no new test is needed.